The attribute editor and the connection-point helpers misspell "unit" as "uint" in several identifiers: the field that holds the chosen pipe unit, the row-index field for the Pipe Units row, and the public helper that supplies the Imperial/Metric pick list. The size- and end-type loaders also use the meaningless local names path1 and path2. Anyone reading the code can mistake "uint" for the unsigned integer type. Please rename these to read correctly and describe what they hold. Behaviour, the pick-list values and the editor's appearance must not change.

Today AttributeEditor keeps the pipe unit in a string field named _uint. It is filled from the "Pipe Units" property when the grid loads, and it is overwritten from the selected item's ValueMember when the units combo changes. GetBindingSource compares it with LocalResources.IDS_ABC_IMPERIAL to choose Feet or Millimeters before calling ConnectorUtils.LoadNominalSizes. The row of the units property is stored in _pipeUintRowIndex. That field decides whether the shared combo editing control gets the selection-changed handler. The unit list itself comes from ConnectorUtils.LoadUints, which builds a list named lstUints. The name looks like "uint", the unsigned integer type, so a reader could take the string field for a number. Nothing is broken; the names are just wrong.

I'll rename everything to its "unit" spelling: _unit, _pipeUnitRowIndex, LoadUnits and lstUnits. While I'm in ConnectorUtils, path1 and path2 in LoadNominalSizes and LoadEndTypes become baseDirectory and pickListPath. Those names say what each value is: the application base directory, and the culture-specific XML pick-list file under it. I'm renaming the method rather than keeping an alias, because the only caller I know of is this editor and an alias would keep the misspelling alive. That assumption needs a check. LoadUints is public static, so I have to search the whole solution, and any scripts or other assemblies, for callers before removing the old name. If something external binds to it, I would need to reconsider.

Every use must move together. For _unit, that covers the field declaration, the assignment from properties in the load method, the comparison in GetBindingSource, and the assignment in the combo handler. For _pipeUnitRowIndex, it covers the declaration, the assignment where the row index is recorded, and the test in the editing-control-showing handler. GetBindingSource's PIPE_UNIT case must call LoadUnits. The constant strings PIPE_SIZE and PIPE_UNIT stay as they are, because they match real property names. Renaming them would change which properties are found. The existing comments describe behaviour rather than names, so they still hold, except the combo handler's comment, which says inches where GetBindingSource uses feet.

The edge cases are the ones already present, and they should behave the same afterwards. _unit starts null when there is no Pipe Units property, and null does not equal the imperial string, so sizes load in millimetres. _pipeUnitRowIndex stays -1 when the row is missing, so no handler is attached. The pick-list file is still resolved under the current UI culture folder, and Load still throws if the file is absent. None of this logic changes; only names do. After editing, I'll build to confirm no stale reference is left.

Since behaviour is unchanged, a test should pin down the existing results. LoadUnits should return exactly two entries, imperial then metric, with matching display and value members. In the editor, choosing the imperial item should reload sizes in feet, and choosing metric should reload them in millimetres. A block without a Pipe Units property should still get millimetre sizes. Moving between combo cells should attach the handler only on the units row.